Several problems show up in the calendar entry page. When something goes wrong, such as an exception or an invalid entry, no error message appears at all. The user gets no feedback and cannot tell why nothing happened. Entries that run across more than one day are also sometimes drawn on one day too many. In those cases the end time of day is later than the start time of day. Finally, the page must follow the unified task-list note type and the reworked note-folder helper, so that linked task notes still open in the task editor as they do elsewhere.

Every catch block on this page, and the incorrect-entry branch, builds a `TellBox` with a message and the title "Error" and then throws it away. Nothing ever shows it, so the window never appears. The discard makes this look deliberate, but it only hides the fact that the box is never displayed. The fix I want is to call `ShowDialog()` on each one. A modal box also fits here: the user should read the error before going on, and the handler has nothing else to do after reporting it. I will apply this to all four places on the page so that none stays silent.

The multi-day branch is commented "Calculate the Days because the overlapping". It works out how many days an entry covers with `endTime - startTime`, takes `ts.Days + 1`, and loops while `i < a + 1`. The subtraction keeps the time of day, so the result depends on the clock times as well as the dates. Take 23:00 on one day to 01:00 the next. Days is 0, a is 1, and the loop runs twice, which is right. Now take 01:00 on one day to 23:00 the next. Days is 1, a is 2, and the loop runs three times for what is really two calendar days. The extra iteration probably draws a segment on a day the entry never reaches.

I will subtract the `.Date` values instead, so `ts.Days` is exactly the number of midnights crossed, and set `a` to that value. The loop bound `i < a + 1` stays the same, so it runs once for each calendar day touched: the first day, any middle days, and the last day. I prefer this to adjusting the +1 based on the times of day. Comparing dates is the quantity the loop actually needs, and it has no special cases.

Edge cases: an entry ending exactly at midnight gives a later end date, so it gets a final segment on that day. That is the same as before, but it is worth a look in the drawing code. If the else branch can ever be reached with both ends on the same date, the loop now runs once instead of twice. I still need to check what the preceding condition guards.

The task-list note type is renamed. Here `Task` becomes `Tasks`, and in the other navigation code `MultiTask` also becomes `Tasks`. So the enum itself changes elsewhere, and every comparison has to follow, both the link text display and the navigation into `EditTasks`. The `_ =` in front of `DataHandler.CreateNoteFolderFile` goes away as well. The other file already calls it as a plain statement, which suggests the helper probably no longer returns a value, so a discard would not compile. I still need to confirm its new signature and search the project for any remaining use of the old enum names.

Tests should check the day count for pairs of times: late start with early end, early start with late end, and spans of three or more days. Each should yield exactly one segment per calendar date. A UI-level check should confirm that an invalid entry and a thrown exception each bring up the error box. Another should confirm that clicking a linked task-list note opens `EditTasks`.